Fix several problems in the FHIR bundle code paths. The send log prints "response: " with nothing after it. A failed (non-success) reply fails while being parsed as a Bundle instead of giving the intended "Error sending eligibility request: …" message. Failed validation output shows "System.String[]" where the issue details should be. Tests should pin all three, so that failures are reported clearly and logs are useful.

Today `SendBundleAsync` calls `Console.WriteLine("response: ", response)`. The format string has no placeholder, so the response is never printed. I'll add `{0}`, and the test can then capture console output around a successful send and check for "response: StatusCode: 200".

`HandledhamaniResponse` parses the body into a Bundle before it checks `IsSuccessStatusCode`. When the server rejects a message bundle with no MessageHeader, the body is probably not a Bundle, so the parser throws first and the intended error branch is never reached. I'd rather parse only on success than wrap the parse in a try/catch, because the error branch already builds the message from the status. A bare message Bundle should then give "Error sending eligibility request: Bad Request".

The same parse-before-check pattern exists in the eligibility response handling and the cancel request. Cancel also hard-codes `IsSuccess = true`, so those need the same guard. Validation output probably prints an issue field that is a string array, which gives its type name; that needs a look and a join. For that, the test only asserts that "System.String[]" never appears in the invalid output.